Several names in the menu and gameplay scripts don't say what they hold. In the level end screen, `playingA` and `k` are examples. The code should be readable without tracing each variable back. This is a rename only and must not change behaviour.

In LevelEndScreen, the Update path rocks the platform back and forth. It computes a per-frame step as `Time.deltaTime * -10f` times `dirFwd`, adds that to `rot`, and rotates the platform by it around Y. That step is stored in `k`, which says nothing, so I'll call it `rotationStep`. The `playingA` flag guards a one-time CrossFade to "win" or "lose" on the first Update after entering, so `endAnimationStarted` describes it. Both are private locals or fields, so renaming them shouldn't reach outside the class. I'll still search to be sure nothing else touches `playingA`.

The same cleanup applies elsewhere. Good targets are `shift` in switchToWorldSelection, `test` and `createGoN` in Endless, and `parent` in CardScript. Call sites of `createGoN` need updating too. There's no new logic, so the check is that it compiles and the end screen still rocks the platform and plays its animation exactly once.